Archiving several items from the inventory grid does not do what the user asked. The reason prompt and the active non-conformance check cover every selected item, but only the first active item is then removed, and the rest stay in the inventory. If none of the selected items is active, the removal throws instead of doing anything sensible. The items that are checked should be the items that are removed, all with the reason the user entered. A declined confirmation should still send nothing, and any non-conformance warning should still come before anything is removed.

Today PerformDeactivation builds its own id list from every entry in SelectedResults, inactive ones included. It sends those ids in GetActiveNonConformanceRequest. Then, in both the warning callback and the no-warning branch, it sends a single RemovePackRequest for SelectedResults.First(p => p.IsActive). So the check and the removal disagree about which packs are meant. With a multi-selection only one pack goes, and with no active pack First throws. Both branches repeat the same dispatch.

I want the id list to be an input, so the caller decides once which packs are being archived. The check and the removal then work from that same list. I build the removal as a single action. RaiseNotificationRequest gets it as its callback, and the else branch calls it directly, so the two paths cannot drift apart again. One id goes as a RemovePackRequest. Several go together as one list request carrying the same DeactivationReason. That way the grid gets one completion callback and one refresh, rather than one per pack. Sending a RemovePackRequest for each id in a loop is the obvious alternative, but it would fire the deactivate callback once per pack and would not remove them as a unit.

The `if (confirmed)` guard stays, so declining still sends nothing, not even the check. An empty list would fall into the list branch. The callers should probably never pass one, and that still needs a look. Every caller has to supply the list now, so I need to check the grid's archive path and DispatchDeactivateRequest. Tests should pin several things. A single item is removed with the entered reason. Several items go in one list request. When non-conformances come back, nothing is removed until the warning is dismissed.